A challenge can have active tasks with no quest attached, and reading its status, progress or completed-task count then throws a null reference error. These readings should work for such challenges instead of crashing the UI or game logic that polls them.

Each of the three readers walks `activeTasks` and reaches straight into `activeTask.quest`. The status check and the completed counter read `quest.IsComplete`, and the progress sum reads `quest.Progress`. When a `PlayerChallengeTask` has a null `quest`, every one of these dereferences fails. For completion, I would rather ask the task itself through `PlayerChallengeTask.IsComplete` than repeat a null check in two places. That keeps the rule for deciding completeness in one spot. I still need to confirm that property copes with a null quest the way I expect.

Progress is different because it needs a number, so I guard it directly. A task with no quest adds nothing to the sum but still counts in the divisor. The average therefore stays "over all tasks", as the comment says, and the earlier Disabled check still keeps `size` above zero. A test should build a challenge that mixes a null-quest task with a half-done quest and check the status, the averaged progress and the completed count, with no exception thrown.